The "[Level]" debug lines for pocketed items and for bouncer bounces each build their own description of the item. That description says "ball N of player P" for a ball, adding the owner part only when there is one, and "player N" otherwise. The same expression is copied into both places, so the two can drift apart as logging grows. Pocket and bounce lines should name things identically from a single definition, with the output text staying the same as it is today.

Right now the pocket handler on each hole in PoolTable and the bounce check in BounceLog build the same string inline. Each casts the item to BallItem. If the cast works, it prints "ball" plus the Id and, when BallOwner is set, " of player" plus the owner's PlayerId. If not, it prints "player" plus the item's Id. The two copies match today, but I want them to stay matched. I'll move the expression into one public static helper on PoolTable that takes a ComponentManager and returns the string. BounceLog calls it as PoolTable.What(item). I'm putting it on the existing static class because PoolTable already owns the pocket logging, and I don't want a new class just for one helper.

The edge cases carry over unchanged. A non-ball item falls through to "player". A ball without an owner leaves off the owner suffix. A null item would throw in either version, so behaviour is the same. The surrounding log text stays exactly as it is, so anything that filters on the "[Level] " prefix still matches. The host's printing of "[Arena]" and "[Level]" lines, now merged into one branch, should be checked for the same reason. The mode setups also gain a single ActionEvents.AddAll, which is the same kind of tidy-up. A test should compare the pocket and bounce messages for an owned ball, an unowned ball and a player against the current wording.